The AEAT submission screen (VERI*FACTU) does not behave reliably, and there is no automated check of its main flow. After pressing "Enviar pendientes", the grid should reload and show only the records still pending. A rejected record should stay listed with its error state and the AEAT error message, and its row should be highlighted. The button captions with icons are cramped. The window has no sensible size to fall back to when it is restored from maximized. I want the screen to display and refresh its records dependably, including in the Mono-based test environment, so that the send flow can be covered by a test.

Right now the records method rebuilds the grid from scratch on every load. It sets DataSource to null, clears all columns, and binds a list of anonymous objects projected from the registros. It then walks the auto-generated columns by name to hide Id, rename Numero, set widths and alignment, and make Error fill. DgvRegistros_CellFormatting has to guard against the "Estado" column not existing. That guard is a sign that formatting can fire while the columns are torn down during a rebind.

I think this binding-driven approach is the weak point. It depends on the grid generating columns from an anonymous type's properties, and on the column set disappearing and reappearing each time the screen reloads after a send. Under Mono, which is where the test will have to run, this is probably fragile. Even on .NET it makes the row cells depend on when generation happens. I'd rather define the columns once in the constructor, when the grid is created: a hidden Id, then Número, Fecha, Importe right-aligned, Estado, CSV at 180, and Error filling the rest. Loading then becomes Rows.Clear followed by one Rows.Add per registro, with the same formatted values as before. I considered keeping DataSource and only tweaking the column loop, but that keeps the teardown and the naming dance. Unbound rows are simpler, and they let Cells["Id"] return the raw Id. I don't carry over the fixed widths for Número, Fecha, Importe and Estado, so I should check how those columns size themselves afterwards.

Because the columns now always exist, the Columns.Contains("Estado") check in CellFormatting is no longer needed. It only has to skip header rows. The handler tints rows whose Estado contains "Error". I'm also giving DefaultCellStyle explicit ForeColor, BackColor and selection colours, so the text and selection don't depend on platform defaults and the error tint still reads clearly. Anything else that reads the selected row, such as BtnReenviar_Click and BtnVerDetalle_Click, still needs a look. If it relied on the bound item or on a specific cell type, it has to work with the unbound cells. The Id cell holds the registro's Id value as added.

The cosmetic part is the buttons and the window. The emoji captions need more room, so I widen "Enviar pendientes", "Reenviar", "Ver detalle" and "Verificar cadena" and shift their X positions to keep a 10-pixel gap between them. "Cerrar" stays at 1050. To make that position sensible when the window is restored, I set Size to 1200×700 before WindowState is set to Maximized.

For edge cases, an empty result should still leave a grid with headers and the total label at zero. Reloading after a send must not leave stale rows behind. Rows whose CodigoCSV or MensajeError are null should show empty strings, as they do now.

The test should drive the real form. It should register two sales, alter the ImporteTotal of one after its fingerprint so the AEAT service rejects it, and open the form. Then it checks that the grid shows two rows and clicks the "Enviar pendientes" button found by its text. Under Mono, MessageBox is just another open form, so a timer has to close any "MessageBoxForm" and record its title while the test pumps events with a deadline. The test should assert a single "Envío AEAT" notice and that the accepted registro is marked RemitidoAEAT. It should also assert that exactly one row remains, whose Id is the rejected one, whose Estado contains "Error", and whose Error cell equals the stored MensajeError. Extracting the importe-altering SQL into a shared helper lets the existing rejection test reuse it.